Skill views and the race board still carry a second code path for the skirmish (proto level) race, which has no RaceController. We are dropping that mode, so every skill view should assume a tournament race and behave as it does there, with the split logic gone.

Right now the skill view base class has two helpers. InSkirmish compares MenuHandler's LoadedScene with protoLevelSceneId. GameCamera picks MenuHandler's protoLevelGameCamera in a skirmish and otherwise the camera from RaceController.getGlobalReference().GameGUI.FieldControll. The flashbang and spell reflect views use GameCamera. The poison and blizzard views skip their RaceController GUI calls when InSkirmish is true. The trap and lasso views search the scene with FindObjectsOfType for ViewFieldSkirmish. ViewMapSkirmish also builds itself from Map in Awake, so the skirmish scene can add it as a plain component. With skirmish gone, all of this is dead branching that hides where the camera and fields really come from.

I'll delete both helpers. Every caller goes straight to RaceController's GameGUI. Trap and lasso take their lanes from GameGUI.MyViewSkirmishMap.MyFields. This ties them to the board the race built instead of any stray object in the scene. The Awake self-build and its DEFAULT_FIELD_DISTANCE go too, leaving createMapView as the only way to build the map view. Any leftover caller of InSkirmish or GameCamera will fail to compile, which makes it easy to find. MenuHandler's protoLevel fields may now be unused and need a look.

Tests should pin down that, in a tournament race:
- flashbang and spell reflect use the FieldControll camera;
- the poison screen turns on only for its owner and the blizzard screen toggles only under its AI condition;
- trap and lasso still find the caster's lane.